The database setup and upgrade code has piled up needless clutter. Locals are declared as null and assigned on the next line. Two script-runner methods allocate a 500,000-element string array that is thrown away as soon as the script is split on "GO". A related form does the same kind of thing: it copies the email pattern into a throwaway variable and creates the placeholder country row twice. I'd like these spots cleaned up so the code is easier to read and stops doing wasted allocations. Behaviour must stay exactly the same: same SQL, same script splitting, same validation.

In this file, several methods follow the same pattern. They declare a local as null, or as a freshly allocated object, and then overwrite it straight away. UpdateSeedValues and UpdateDBVersion1_0_0_0 set cmdSql to null and then assign a new SqlCeCommand. The Deals check sets dtTemp to null and then assigns the result of Classes.Dal.RunSqlReturnData. The two script runners are the costly case. Each creates a new string[500000] and then replaces it with the result of script.Split on the "GO" delimiter, so it allocates a large array on every call for nothing.

The fix is to declare each variable at its first real assignment. I could instead keep the separate declarations and only drop the oversized array. That would leave the same redundant pattern in the other spots, so I'm folding them all together for consistency.

Nothing about behaviour should shift. Split returns its own array regardless of what the variable held, so the split results and the loop over scriptArray stay the same. The dtTemp null check stays, because RunSqlReturnData may still return null. Each variable is still used only after its assignment, and I should confirm that none of them is referenced earlier in its method.

The form gets the same treatment. BtnSubmit_Click passes EmailPattern to Regex.IsMatch directly instead of going through strRegex. The country loader drops the second dtCountrySeed.NewRow() call, since the first row was simply replaced and never added.

Tests should show that upgrading still adds LastSynchedOn and bumps DatabaseVersion as before. The schema scripts should still split on "GO" and run chunk by chunk. Email validation should still reject bad addresses, and only one placeholder row should appear at index 0.